When the mower cloud's session expires, the bridge should still report the mower's last known state to FHEM. Today a refused request that carries an error body is probably handled as if it were valid data, so readings can be lost or become wrong. A refused login, state read or command should count as a failure.

The login and state-read paths only count a response as failed when its content is the empty string. An expired context probably comes back with an HTTP error status and a non-empty error body. That body gets deserialized as if it held mower data, so the kept values are probably overwritten or the pass breaks. The command path checks that `ResponseStatus` is "Completed", and that probably also holds for HTTP error replies. The fix is to treat `!response.IsSuccessful` as a failure next to the empty-content check in login and state read, and to use `IsSuccessful` for commands. Trying to spot error bodies by their shape would be fragile.

The test needs the fake cloud to expire its contexts. Then, after the first pass, it checks that the next pass still sends "set Indego Docked" and "setreading Indego DeviceStatus 258". That pass comes about 30 s later, so `WaitFor` needs a longer timeout, and I allow 45 s.